The schedule engine converter has several methods that store a result in a throwaway local, such as `precedence`, `headingPiece` or `x`, only to return it on the next line. This clutters the code and hides intent. The wanted outcome is the same behaviour with those methods written more directly, so the converter is easier to read and maintain.

In the converter, the overload of `WhenLengthReached` that takes a `dm.Heading` resolves the engine piece and then assigns the result of the inner `WhenLengthReached` to `precedence` before returning it. `GetEngineHeading` looks up `headingLookup[heading]`, puts `headingTasks[location]` into `headingPiece` and returns that. The `HeadingTaskPiece` overload ends by storing the `ss.WhenQuantityReached(...)` call in a variable with the unclear name `x`. None of these temporaries is read a second time, so I return each expression directly. The `location` and `headingPiece` locals that are used again stay as they are. The early return of `heading.Task.WhenFinished` is untouched.

This is purely cosmetic, and the order of evaluation and the side effects stay the same. A dictionary miss in `headingLookup` or `headingTasks` still throws as before. The Activities converter has the same kind of redundancy: an alias `array` for `tasks` used only to drive a foreach. I clean that up in the same pass. No new test is needed, and the existing scheduling tests covering length-reached precedences should pass unchanged.